The self-test scenarios for the card and board games carry names with a "Part2" prefix. There is the group runner, the per-game scenario methods, the session starter, the helper that returns new lines spoken since a mark, and the loto fixtures. The prefix says nothing about what each piece does. It is left over from how the tests were split into parts. A few shared helpers also borrow loto-specific names, and chess uses them too. Rename all of this so each name describes its purpose. Test behaviour and output messages must stay exactly as they are.

Right now the partial class SelfTest has an entry point, CheckScenariosPart2. It loops over game names paired with delegates: Part2Chess, Part2Backgammon, Part2Solitaire and so on through Part2Durak, plus Part2Tales under DEBUG. It runs each group in isolation so that one failing game doesn't stop the others. Part2Start builds a FakeHost and a session for a module id, mode, options and named seats. Part2Since joins host.Said lines from a given index. None of these names says what the thing does. "Part2" is only an organisational label, and it leaks into every scenario file.

I'll rename them by role. The runner becomes CheckGameRules. Each game method becomes Check plus the game name. The starter becomes StartScenario, and Part2Since becomes SaidSince. The signatures stay the same, and so do the tuple of (name, delegate) pairs and the DEBUG guard around the tales entry. Only the identifiers change, so the Russian check labels and detail strings stay identical. In the other partial files, every call site has to follow: the loto, chess, blackjack and poker scenarios and the rest. The chess helper and scenario also reach into generic reflection-style helpers named LotoField and LotoRaw. I'll call those SetField and FieldValue instead, since nothing about them is loto-specific. Part2ChessGo becomes ChessMove, and the loto card fixtures drop the prefix.

I'm choosing a plain rename over merging the files or restructuring the group table. That keeps the change easy to review. The risk is a missed reference in one of the partial files, and the compiler will catch it. I also need to check whatever calls CheckScenariosPart2 from the main self-test flow, since that caller must switch to CheckGameRules. As verification, a build plus a full self-test run should report the same set of checks with the same labels and pass/fail results as before.